Locals in the response-handling code of the EarPhone command parsing use placeholder names like `tmp` (and `type` in the parser helpers). That makes it harder to read which kind of data each branch handles. They should get descriptive names that say what they hold, so the code reads clearly and behaviour stays exactly the same.

In the response handler, the settings branch and the firmware-version branch each call a CommandSerializer parser. Each stores the result in a local named `tmp`, assigns it to `this.device.Settings` or `this.device.FirmwareVersion`, and logs it. With both branches using `tmp` for different types, it is easy to misread which value is being logged. `ParseFirmwareVersionData` has the same problem: it builds its struct in a variable called `type`, which also suggests a type rather than a value. Naming the locals `settings` and `firmwareVersion` matches the device properties they feed.

This is a rename only. The `cpr.length >= minlength` guards, the `cpr.offset + 2` offsets, the byte positions read in the parser and the log format strings all stay untouched. The other parser helpers in the serializer probably deserve the same treatment, and I will give them a look. No test needs new assertions. The existing parsing and logging behaviour should pass unchanged, and a compile confirms that every reference was renamed.